The GST controller no longer builds alongside the business layer it calls. The calls that upload Excel data to the offline tool and that check returns payload data pass their output arguments in a way the callee signatures no longer accept. That failure blocks the whole web project, including the Lyte GSTR-3B upload work being built next to it. The controller should compile again against the current signatures. The upload and validation steps should behave as before: the error-log path, GSTIN, user id, state code and error text still come back to the caller.

The controller calls objG4W.UploadExcelDataToOfflineTool with sErrLogFilePath as an out argument. In three places it also calls new ClsDradeVel().IsValidReturnsPayloadData(CompanyId, sRetPeriod, iTag, …) with sRPGstin, userid, sRPStateCode and strError as out arguments. The callees take these parameters by ref, which is the usual sign of this kind of build error. C# will not let an out argument bind to a ref parameter, so every one of these call sites fails. The fix that fits the existing API is to pass the same variables with ref. Changing the business-layer signatures back to out would ripple into other callers that probably rely on ref, so I leave the callees alone.

Moving from out to ref has two consequences I need to check. First, ref requires each variable to be definitely assigned before the call. That applies to sErrLogFilePath, sRPGstin, userid, sRPStateCode and strError. I still need to look at their declarations in each action and give any uninitialised one an empty value, or the compiler will reject it for a different reason. Second, an out parameter forces the callee to assign it, and a ref parameter does not. If IsValidReturnsPayloadData returns false without writing strError, the caller would see whatever was there before. That deserves a look at the callee. The comment at the first call already says the lookup overwrites userid, so passing the current value in changes nothing for that argument.

Nothing else in this file needs to change for the build. The test being written covers the new GSTR-3B absolute-value conversion: nested amounts, including those in lists, become non-negative, while the GSTIN and place of supply are kept. For the controller itself, the real check is that the project compiles and that a bad return period still surfaces the error text.